Calls into the US800 exchange object across the CountersControl forms are cluttered with redundant casts on literal arguments and on values that already have the target type. The casts make the code noisier to read and review. We want them gone, with no change in behaviour.

In this file, the two-ray branch (RaysAmount == 2) calls obUS800.ACECP_ReadChannelTimers twice: once, then again after a 20 ms sleep if the first read fails. Both calls cast the channel literal with (byte)1. The same pattern turns up in the sibling forms. There are (byte)0x00 and (byte)0x01 on ACECP_ReadChannelMeasures, (uint)n on ACECP_ExecCmd, (UInt16) and (UInt32) around BitConverter results that already return those types, and (int) on byte fields passed to the DateTime constructor. In two spots, the first ACECP_ReadChannelMeasures call passes a plain 0 or 1 while its retry passes (byte)0 or (byte)1, which shows the cast was never needed. C# converts a constant int literal in range to byte or uint on its own. A byte widens to int implicitly.

I'm dropping the casts and keeping the retry logic and ReadState handling exactly as they are. The one thing to confirm is that ACECP_ReadChannelTimers has no overload where a bare int literal would pick a different signature. Existing behaviour checks cover this. No new test is needed.